The welcome tour's id, "welcome", is written as a bare string in several places in the main window's tour logic. Starting it, checking whether it has been seen, and deciding what chains after it should all rely on one shared name, so that these places cannot drift apart.

In MainWindowViewModel the literal "welcome" appears four times. ShowTourIfNew checks Settings.SeenTours.Contains("welcome") and then calls StartTour("welcome", Tours.Welcome). ShowScreenTour falls back to StartTour("welcome", Tours.Welcome) when Tours.For(CurrentPage) gives nothing. When a tour ends, the code compares endedId == "welcome" to decide whether ShowTourIfNew should chain a single-screen helper. If one copy of the string were mistyped or renamed, the welcome tour could replay on every launch, or the chaining after it could silently stop. Tours already owns the Welcome steps, so its id belongs next to them as Tours.WelcomeId. That is better than a private field in the view model, because the id is also the key stored in SeenTours and other code may need it. This matches the other magic values being given shared names in this same pass.

Tours.WelcomeId has to keep the value "welcome", because ids already saved in users' settings must still match. A test should pin two things. With an empty SeenTours, ShowTourIfNew starts the welcome tour and marks it seen under that id. Ending the welcome tour then leads to a ShowTourIfNew call, while ending any other tour does not.